In the account edit dialog, removing or adding an access entry and then pressing Cancel still leaves those edits on the account. Cancel should discard access-list edits, keeping the account's list exactly as it was when the dialog opened.

Right now removeAccess_Click and the add handler change two things at once: m_Account.AccessList and the accesslist list box. The account is therefore edited the moment a button is clicked, and Cancel has nothing it can undo. I could take a copy of the list and restore it on Cancel, but that adds a second place where state must be kept right. Instead I will treat the list box as the pending edit. The handlers will only touch accesslist.Items and set m_AccessChanged. The save path still needs a look: it probably has to rebuild AccessList from the items when m_AccessChanged is set, and only on OK.

With the account no longer updated in step with the box, the remove guard has to check against accesslist.Items.Count. The old guard also let an index equal to the count through, so I will use >= for the upper bound. The test should remove "10.*", add "127.*", press Cancel, and then assert the account still holds only "10.*".